The cached full listing page ignores the start parameter. Requests that differ only in start get whatever was cached first, for up to 300 seconds, and so show the wrong items. The entry can also collide with EditorialSeeMore's cached entry, which has no genres. Each start value needs its own correct cached result.

In this branch the cache key for the full listing page is built from websiteID, listingID, page and take, but not start. The comment above it admits this: listings fetched with different start values share one entry for 300 seconds. So the first caller's result is served to later callers with a different start until it expires. There is a second issue. EditorialSeeMore probably builds a key of the same shape, and its cached ListingPage carries no genres. If both land on the same string, this path could pull back a genre-less object, or store one that the other path then reads. I still need to check EditorialSeeMore's key format to confirm the overlap.

I'll append start and then a fixed "/genres" suffix. That separates cache entries by start and keeps this entry's key distinct from EditorialSeeMore's, without touching the other method. Adding start alone would likely make the two keys identical if EditorialSeeMore already includes start. I'll update the comment to match. A test should fetch with two start values and assert the results differ. It should also show that calling EditorialSeeMore first does not leave this path with a page that has no genres.